The next free message file number is wrong for real configurations. Files named like "#7" are not counted at all. Chimes, which the chime editor saves as audio messages with usernames starting 93, are mixed into the audio-message numbering and are never found for "chime". New messages and chimes should get the same numbers the editors read from the file names.

Today GetNextFilenameIndex keeps the directory entries whose feature matches. It then reads the digits just before a file extension at the end of the filename. So "#7" has no match and is ignored. For "message07.wav" it happens to work. Selecting only by feature is also wrong, because the chime editor stores chimes as audio_message entries. Their usernames start with "93". As a result the chime numbers, in the 500s for example, push up the audio_message maximum, and asking for "chime" finds nothing. I plan to treat an entry as a chime when its feature is "chime" or its username starts with "93". The "chime" request then takes exactly those entries, and every other feature leaves them out. For the number I take the first run of digits in the filename, which is how the editors read it. That covers both "#7" and "message07.wav". I'll use DirEntries() in place of the raw XPath.

A test should add an audio_message with username 94003 and file "#7", plus an audio_message with username 93001 and file "#501". It should then check that "audio_message" gives 8 and "chime" gives 502. The existing expectations should still hold: 3 for audio_message and null for chime before those entries are added.